When opening a SOAP channel fails, the connect helpers still hand back the channel object as if it were usable. Callers get a dead channel instead of null. A failed open should close the channel and return null, the same as a failed Version check.

Today both `connect` overloads create a `SoapChannel`, call `openChannel`, and only when the result is 0 run the Version info check. If that check fails, they close the channel and return null. If `openChannel` returns non-zero, the code skips the check, falls out of the `if`, and returns the channel anyway. The comment even says so. So a channel that never opened reaches callers who probably treat non-null as connected, and it is never closed.

I keep the success return inside the zero-result branch, after the Version check passes. Outside that branch I close the channel and return null, so both overloads treat every failure the same way. I update the comment to match. I call `closeChannel` instead of just dropping the object, so any partially created state is released. Tests should cover three cases for each overload: a non-zero open result gives null and a close call, a failed Version check gives null, and a good open plus check returns the channel.